The ministerial result sheets (أحيائي, تطبيقي, السادس الأدبي, الثالث المتوسط, for both rounds) just reuse the فصلي card printout. So a ministerial class gets the wrong columns: the three term marks and the فصلي result, not its السعي السنوي and the round's mark with that round's result. The second-round sheet should list only pupils whose first round is مكمل. Nothing tests any of these printouts against the template layouts, including the transfer lists. I want ministerial sheets laid out correctly, and tests that read the printed cells for both card types and the transfer lists.

Today every ministerial menu handler forwards to the فصلي handlers: `دورأولToolStripMenuItem8_Click` for the first round and `دورثانيToolStripMenuItem9_Click` for the second. The card reads terms 1, 2 and 3 with result n1. In the ministerial template the السعي السنوي is term 4 with result n1, and the rounds are terms 5 and 6 with results n2 and n3. A ministerial class therefore prints marks from the wrong terms. The existing comment says these sheets have no report of their own, so I keep using the فصلي card, `Nat_Courses`.

In a new `MinisterialCards(bool secondRound)` I retag the detail controls: "1" becomes "4", and "2" becomes "5" or "6" depending on the round. The "3" and "xf3" controls are hidden, and "n1" becomes "n2" or "n3". I set the column heads to درجة السعي السنوي and the round's mark. For the second round I keep only classes' texts containing `n2ḹمكمل`. This costs much less than a separate ministerial report and keeps one card design. All eight handlers call this method.

The part I'm writing here is the test. It builds classes from the templates with `AddClass("2#e", "الثاني أ", "s2")` and `AddClass("3#e", "الثالث أ", "t3")`, and sets `ek` to "2" on the الدرجة النهائية and الدور الأول terms. Pupils go in through a `Typed` helper that mirrors the main window: it adds the pupil, calls `FrmMain.PreparepDegTextBox` on the row, then writes each term/mark pair for الرياضيات into `deg` with `Func.DegToTxt`. Results come from `DoReAnalyseDeg`. That method is non-public, so I invoke it by reflection on a fresh `FrmMain`.

Reading cells needs care because the card prints two columns per page. `Cells` finds the page holding the pupil's name. Each wanted item is the first one by that name at or below the name's top, with 0.5 of slack, and in the same column. The column is taken as x·columns/page width. `CardRow` gets the control names from a fresh `Nat_Courses` detail section: the controls for subject "4" with tags 1, 2, 3, with `.Degree` appended, plus the n1 result control. "4" is probably الرياضيات's field on the card. `MinisterialCards` only retags and hides controls and leaves their names alone, so the same `CardRow("4")` works for both card types. On the ministerial card the hidden third mark should come back empty. That is why the expected strings look like "60|30||مكمل من الرياضيات".

The cases need to tell the two rounds apart. On the فصلي card, سالم passes at once with 80|60|70 and is absent from the second round. كريم is مكمل at 40|30|35, then passes after the resit at 40|70|55. On the ministerial card, مهدي shows 60|30 and مكمل in the first round, then 60|65 and ناجح in the second. حيدر passed in the first round, so he must not appear on the second-round sheet. That exclusion is exactly what the `n2ḹمكمل` filter enforces.

The transfer lists (`دورأولToolStripMenuItem7`, `دورثانيToolStripMenuItem8`) print one column and should show the round's mark for the pupils who passed in that round. In `C1_4.Degree`, حيدر shows 75 in the first round and مهدي shows 65 in the second, and each is absent from the other list. Together these assertions pin which terms each card reads, which pupils each round lists, and the hidden third column.